Setting an advert with fewer lines than the unit keeps currently fails, because serialization reads past the end of the given lines. A short list such as two lines should be accepted, with the remaining lines sent empty so a read-back returns them as empty strings.

Today the advert serializer writes the two flag bytes. If Advert is null, it replaces it with an array of AdvertLinesCount nulls. It then loops i from 0 to AdvertLinesCount and calls Advert[i].ToBytes(AdvertLineSize). A null array works, because every element is null and ToBytes evidently accepts a null receiver. A caller that passes a shorter array, though, makes Advert[i] index out of range once i reaches Advert.Length. One option is to pad the array up to AdvertLinesCount first, but that would copy and reassign the caller's array. I would rather guard the index and pass null for any missing line. That reuses the path null lines already take, and it leaves Advert untouched. An array longer than AdvertLinesCount still has its extra lines ignored, as before.

The comment should mention that missing lines are handled the same as null lines. A test should set two lines, read them back, and expect those two lines followed by empty strings for the rest. That assumes null serializes to something that reads back as "", which is probably true given the existing null handling, but I still need to confirm it.